StopwatchCaptureElapsedTimeEx wipes the caller's measurement. If I hand it a stopped Stopwatch, it starts it for the call and then resets it, so the elapsed time is lost. The method's timing callback still fires, but I can no longer read the accumulated time off my own stopwatch. A caller-supplied, stopped stopwatch should end up stopped with its time kept. Stopwatches the method creates itself can still be discarded.

Right now one flag, isResponsibleForStopping, covers two different cases. It is true when no stopwatch is passed in, and it also becomes true when the stopwatch is not running and the method starts it. At the end, any true flag with a non-null stopwatch leads to Reset and Stop. Reset is right for a stopwatch the method created itself, because nobody else will read it. For a stopwatch the caller supplied stopped, the reset throws away elapsed time the caller may want to read or keep accumulating. The old doc comment describes exactly this behaviour, so the comment has to change along with the code.

I'll keep isResponsibleForStopping meaning only "created here". A separate startedHere flag records that this method called Start. The cleanup then resets and stops a stopwatch that was created here. If it was only started here, it gets stopped and keeps its time. A stopwatch that was already running is left alone, as before. A null timedActionHandler never starts anything, so startedHere stays false. Tests should cover three cases: a supplied stopped stopwatch keeps a non-zero Elapsed and is not running; a supplied running stopwatch is still running; and the no-stopwatch path still works.